When two requests of the same protocol are in flight, the receivers can get the replies in the order they arrive, not the order they were sent. A handler then treats a later request's reply as the earlier one's. Replies of one protocol should reach receivers in send order.

The NetworkManager probably hands each reply to the receivers registered for its protocol as soon as that reply completes. With two CREATE_ACCOUNT requests, a fast second server can answer before a slow first one. Receivers such as the ones added through AddPacketReceiver have no way to tell which request a packet belongs to, so arrival order decides the pairing. My plan is to keep a queue of pending requests per protocol. A finished reply waits in its slot until every earlier request of that protocol has been delivered. I prefer this to holding back the second Send until the first finishes, because that would make every request wait a full round trip. Giving each request its own callback would also work, but it changes the receiver API that existing callers use.

A failed request still has to fill its slot, with the null the receivers already get on failure, so a dead connection cannot hold back later replies. Requests of different protocols probably need not wait on each other. For the test, I open a listener that accepts a connection, sleeps 500 ms and closes without replying. I send to it first, then send to the working address. The test should check that two packets arrive, that the first is null and that the second is a PK_CreateAccount. It also joins the server thread and stops the listener.